The per-session value store in the MVC host's helpers is not safe when several requests for the same session, or for different sessions, run at once. Its per-session dictionaries and the cached folder list are plain collections that are read and changed from parallel requests without coordination. The cross-session folder eviction also walks every session while others may be writing. This can corrupt the cached data or throw intermittently under load. The store, the lookups, the folder list upkeep and the evictions should behave correctly under concurrent requests. The same applies to the HtmlPage control data holder.

Today the helper keeps a static TimeBoundCache keyed by ClientEventSessionId. Each entry is a Dictionary<string, object> of per-session values. GetValue creates an empty dictionary for an unknown session and returns null. Store creates the dictionary if needed and writes the key. GetFolderViewData gets a List<FolderViewData> under FOLDER_VIEW_DATA_KEY, stores an empty list if none exists, and searches it by FolderID. On a miss it fetches from the server, trims the list at index MaxUsersFoldersInListCount - 1 when full, and inserts the new entry at the front. One removal method deletes a folder from the current session's list. Another walks sessionCache.AllKeys and deletes the folder from every session. ClearSessionDataForMe drops the whole session entry. None of this code takes a lock.

The cause is that Dictionary and List are not built for concurrent writers. Two requests from one browser session can both see a missing dictionary and both create one, so one write is lost. They can also both call RemoveAt and Insert on the same list. The all-sessions eviction enumerates keys and changes lists while other threads may be inserting into those same lists. That can leave the list with the wrong number of entries or throw during enumeration. The cache being time-bound does not help, because the values inside it are shared mutable objects.

I plan to use one static syncRoot object for the whole helper and wrap every read-check-write sequence in it. I considered a lock per session or a concurrent dictionary, but neither covers the actual shared state. The folder list is mutated in place after it is stored, as the comment in GetFolderViewData says. A concurrent outer map would still leave that List unprotected. The all-sessions eviction touches every session's list, so per-session locks would force it to take many locks in some order. The critical sections are short in-memory operations, so one lock should not cost much. Monitor locks in C# are reentrant, so GetFolderViewData can hold syncRoot while it calls GetValue and Store.

In GetFolderViewData I do not want to hold the lock during the server fetch. A remote call under a global lock would serialize every session behind it. I take the lock once for the lookup and once for the trim-and-insert, and the fetch runs unlocked between them. The single-session removal can call GetValue first, because the list reference does not change. It then locks for the search and remove. For the all-sessions eviction, the lock has to cover the whole loop over AllKeys. Whether TimeBoundCache is itself safe for concurrent use, for example when its own expiry runs, probably needs a look. The lock only covers calls made through this helper.

The HtmlPage control data holder has the same pattern: a static TimeBoundCache of per-session Dictionary<string, ControlDataModel>, held for a day. Its Store, Remove and GetControlData each lock one shared object around the existing try blocks. Callers elsewhere that hold the returned folder list or control data and mutate it outside these helpers would still not be covered. That probably deserves a search.

A test should run many threads against one session, calling Store, GetValue and GetFolderViewData for distinct folder ids. It should assert that nothing throws, that no stored key is lost, and that the folder list never exceeds MaxUsersFoldersInListCount. A second test should run the all-sessions eviction while other sessions insert. The single-threaded ordering should stay pinned too: with A through E cached and A newest, fetching F gives F, A, B, C, D.